The local that carries the 24 notification checkbox bits written at byte 374 of the settings command has an unclear name, bytMag. It should get a descriptive name matching the identical block that exports settings to a file, so both places read alike.

Right now the command builder fills a byte buffer. The message texts go in from offset 294 and 334, and a BitArray of 24 booleans is copied to offset 374. Each group of six checkboxes, chb11–16, chb21–26 and chb31–36, is followed by two false padding bits, so each group takes bits 0–5 of its own byte. The local holding this is called bytMag, which is unclear and says nothing about what the bits mean. The file-export code builds the same layout under a name I am changing to notifyBits at the same time. Using one name in both places makes it plain that they encode the same field.

This is a rename only. I keep the array initializer, the padding and the CopyTo target exactly as they are. That way the command bytes and the length prefix written at offset 0 do not change. A test that checks the bytes, for example chb11 and chb13 checked giving byte 374 = 5, should pass the same before and after.